Daily chests never show up on the field on their own. The player's data carries daily chest generators, each with a time of last generation, but nothing acts when a generator's time is due, so the player never gets a new daily chest unless something else happens to ask the server for it. The wanted behaviour is that, once the timers are set up and whenever the daily generation is restarted, the game waits until the soonest generator is due and then requests the daily chests from the server.

Today `CalculateDailyChestGenerationTimer` only does anything when `isRestarting` is true. In that case it stamps every entry of `_proto.DailyChestGenerator` with `TimeUtils.CalculateNowTime()`. It schedules nothing, and the method that sets up the player's timers (the one calling `Timers.CalculateTimers()`, the friends-suggestion timer and the garbage timer) never calls it. So a generator that is due just sits there. The garbage generation already works through a kept `TimerListener` field and `TimerDispatcher`, so I will follow that pattern with a second listener field for the daily chests.

The method will run whenever the generator list is non-empty, not only on restart. The restart flag still resets each `TimeOfLastGenerate`. For every entry I take the minimum of `TimeUtils.CalculateTimeToFinish` against `GameConstant.DailyChestGenerationTime`. Then I remove any previous listener and add a new one whose callback is `ChestItems.GetDailyChestsServerQuery`, so repeated calls do not stack timers. I clamp the delay with `Math.Max(timeLeft, 1)` because an overdue generator probably yields zero or a negative time, and the query should still fire promptly. I am assuming `RemoveListener` tolerates a null listener on the first call, and I still need to check that. An empty or null list schedules nothing.

The timer-setup method then calls this without restarting, so on load the due time is computed from the stored timestamps. One test should start from the server's initial chests and wait until a new chest with subtype `DAILY_CHEST` arrives. It should then touch that chest and check that it opens and its reward drops on the server's answer.